Loading a student's required documents (giấy tờ) currently fails because LoadGiayTo only throws "not implemented". The screen needs, for a given student and training level (hệ), the list of document types that apply, narrowed to the course (khóa học) when one is set. Each row should carry whether the student has already submitted it, the submission note, and whether it is mandatory. Documents that only male students must submit should not be marked mandatory for female students. Without this, intake staff cannot see or tick off a student's dossier.

Right now LoadGiayTo(ID_sv, ID_gioi_tinh, ID_he) throws NotImplementedException. So any caller that needs the student's document checklist fails. The data it needs is in svLoaiGiayTo, the document types per hệ. Submissions are in svHoSoNop, keyed by ID_giay_to and ID_sv. The per-course subset is in svLoaiGiayToKhoaHoc. The class already holds mID_he and mKhoa_hoc from its construction, so I use ID_he when it is positive and otherwise fall back to mID_he. I only filter by course when mKhoa_hoc is not 0.

I do it as one query: svLoaiGiayTo LEFT JOIN svHoSoNop on the document and this student. Each type comes back once, and the joined ID_sv tells me whether it was submitted. I also considered a separate lookup per row, but that means many round trips, and the join gives me the note in the same pass. Bat_buoc becomes the string "Y" or "" because the grid expects that form. The gender rule is this: group (Nhom) 0 means male-only, so when the student is female (ID_gioi_tinh = 1) group-0 rows are not mandatory. ID_gioi_tinh arrives as Object and can be Nothing, DBNull or non-numeric. I guard all three before CInt and treat them as not female. Null STT and Nhom are coerced to 0, and the note to ''. I pass the female flag to the query as 1 or 0.

Chon is added as a Boolean column at ordinal 0, so the grid shows a checkbox first. It is true when ID_sv_nop is not null. Then I call AcceptChanges so the table starts unmodified and the save logic only sees what the user edits. Tests should pin down several cases: a female student with a group-0 mandatory document gets ""; a male gets "Y"; a submitted document has Chon true and its note; mKhoa_hoc = 0 returns every document of the hệ; and a null gender does not throw. Callers that save Chon probably still need a look.